Two labels in the material-type tree (tvTipos) read wrong to the operators. Under "Redutores", the item "Coque Petróleo" should read "Coque de Petróleo". The group holding "Lama" and "Pó de Balão" is labelled "Rejeitos Gás Topo", but these are load losses, so it should read "Perdas de Carga". Please correct both captions so the tree uses the plant's own terms. Choosing either node, or the items under the renamed group, must work exactly as it does now.

The tree is built in the designer's InitializeComponent. Each TreeNode gets its caption twice: once through the TreeNode constructor and again later through the Text property, next to its Name. For treeNode22 both places say "Coque Petróleo". For treeNode33, the parent of treeNode31 ("Lama") and treeNode32 ("Pó de Balão"), both say "Rejeitos Gás Topo". The Text assignment runs after the constructor, so it decides what the user sees. Still, I'll change the caption in both places so the designer file stays consistent and the designer doesn't turn it back when it regenerates the code.

I'll change only the captions and leave each Name as it is: "Coque Petróleo" and "Rejeitos Gás Topo". Code elsewhere probably finds nodes by Name, for example through Nodes.Find or a switch on the selected node's Name. Renaming the keys would quietly break that, and changing only what is displayed is all the request needs. The other option is to rename the Name too so key and caption match, but that means tracking down every lookup. Also, anything that compares against the node's Text would stop matching after this change. I still need to search the project for the old caption strings, in event handlers, filters, or values saved to the database, and switch those to Name if I find any. The children Lama and Pó de Balão and the rest of the tree stay as they are.

A test should check three things. tvTipos shows "Coque de Petróleo" under "Redutores", and "Perdas de Carga" as the parent of "Lama" and "Pó de Balão". Both nodes keep their old Name values. Selecting them, and the two children, still loads the same data as before.